An EventQueryObject built without a record-ID range condition throws a NullReferenceException when code reads its range-based property, its StartPosition, or calls its string dump. It should behave as "no range": StartPosition returns 0, as its doc comment already promises, and logging keeps working.

Right now three members dereference `range` directly. The getter that switches on `range.RangeType`, `StartPosition`, and the debug string that prints `this.range.RangeType` with its start and end positions all assume a range exists. A query without a range condition probably leaves `range` null, so each of these throws. The summary on `StartPosition` already says it returns 0 when there is no start value, so the code contradicts its own contract.

I'll use null-conditional access in place. The switch on `range?.RangeType` will get null, match neither `InTheMiddle` nor `WrapRound`, and fall to the existing non-range branch; that needs a look to confirm the default is right. `StartPosition` becomes `range?.startPosition ?? 0`. In the string output, the null parts just print as empty. I'd rather do this than assign a default range object, because something else may treat null as "no condition." Tests should build a query without a range and check that `StartPosition` is 0, the getter gives its non-range result, and the string call doesn't throw.